The scripted "frames N" command runs all N frames back to back with no real time passing. Replies from the server therefore never arrive between frames the way they do in the real game. Frames should advance at the game's real rate of 30 a second, so that scripted runs behave like live play.

Right now the "frames" command hands the whole count to EngineHost.Step in one call with FrameTime. Game time moves forward, but the wall clock barely does, so anything coming back from the server lands only after the batch ends. I want real time to track game time. I'll step one frame at a time and sleep until i * FrameTime seconds have passed on a Stopwatch. Measuring against the start of the run, rather than sleeping a fixed FrameTime after each step, keeps drift from adding up. A slow frame simply gets no sleep, and later frames catch up.

The loop also has to stop early if EngineHost.QuitRequested turns true partway through a long run. I also need to check that EngineHost.Step behaves the same for repeated single steps as for one batched step. A test should show that "frames 30" takes about a second of wall time and that a quit request ends the loop.